After a stats read that doesn't finish, the radar tool leaves Read Data, Erase Radar, Sync Clock, OK and the firmware/bootloader upgrade menu items disabled, so the user is stuck. Separately, a bootloader upgrade over plain serial goes ahead even when the RS/RA value couldn't be read. It should stop with an error instead.

In the stats-read completion path, when the condition guarding FinishStatsRead(true, savefilename) is false, nothing happens. The buttons and menu items turned off for the read stay off. I'm adding an else branch that turns back on ReadDataButton, EraseRadarButton, syncRadarClkToComputerButton, OkButton, firmwareUpgradeToolStripMenuItem and bootloaderUpgradeToolStripMenuItem. I'm not routing this through FinishStatsRead, because that call probably also saves or processes data, which we don't want on this path. I still need to check that this list matches exactly what gets disabled when the read starts.

In the bootloader-release check, RSRAVal is masked to its low byte without any check. A failed read of -1 would become 0xFF and be used as if it were real. When bisserial is set and RSRAVal is -1, I return false with msg "ERROR: Unable to read RS/RA value." A test should cover both cases: the controls come back after an incomplete read, and the serial upgrade refuses to run when RSRAVal is -1.